Searching groups with only one criterion, or with none, does not behave as expected. A null group ID or group name should reach the search script as a proper SQL NULL, just as it already does for updates. Then the script can treat a missing criterion consistently.

DB_Search builds its two SqlParameter objects straight from _GroupID and _GroupName. When either is null, the parameter's Value is a CLR null rather than DBNull. As I understand SqlClient, a parameter with a null Value is treated as not supplied, so the query probably fails with a "parameter not supplied" error instead of handing the script a NULL it can test with IS NULL. The existing comment already says DB_Update takes the other route and converts nulls first, and search should do the same.

For each argument I use the string when it is non-null and DBNull.Value otherwise, casting to object so the conditional compiles, which matches the DB_Update convention. I rewrite the comment to say this. VS_Groups_Search.sql still needs a look to confirm it handles NULL criteria as intended, for example as "match any". An empty string still passes through unchanged, which is a different value from null. A test should call DB_Search with one argument null and then both null, and check that it runs without error and returns the expected rows.